The engine's scenario worker still speaks the IPC protocol under names the rest of the solution no longer uses. The client view model, the install pipeline and the new engine test harness now share one vocabulary for the IPC interface, message ids, reply statuses, install statuses and stages, and error types. The worker has to use that same vocabulary. Then client requests are dispatched to the right handlers, replies carry statuses the client and tests understand, and low-battery and completion results reach the client unchanged in meaning. Behaviour should stay the same; only the contract names line up.

Today the worker holds a NewIpcInterface and switches on IPCMessage.CheckEngineStatus, RequestAllItemList and RequestIndividualItemDetail. It replies with IPCStatus.OK, Progress, NeedReboot and Fail, and classifies finished items by InstallStatus.ResultReboot, ResultRetry and ResultFail. The view model now constructs an IPCInterface and sends ids such as RequestInstallItem and RequestResumeInstallItem. The install code now uses InstallStatus.Waiting, and the test harness sends and receives through IPCMessage and IPCStatus, with IPCStatus.Ready as its default. The shared enums are being settled on one set of names. The worker is the piece still on the old ones, so it probably no longer builds against them, and in any case it would not agree with the client.

The fix is a rename and not a redesign. I keep every handler and its control flow intact and only map each old name to its counterpart. IPCInterface replaces NewIpcInterface. CheckStatus, RequestDriverList and RequestDriverDetail replace the old ids in the dispatch switch, and the log strings there already read "CheckStatus", "RequestDriverList" and "RequestDriverDetail". For statuses, End replaces OK, InProgress replaces Progress as the default for OnReportProgress, Reboot replaces NeedReboot, and Error replaces Fail. For the engine state check, EngineStatus.IDLE replaces Ready, and the reply ids become EngineIdle and EngineRunning. Low battery is reported as ErrorMessageType.System_LowBattery. I could add aliases so both name sets coexist, but that keeps two vocabularies alive, which is what caused this.

The one mapping I want to be deliberate about is the completion summary. The order of checks stays the same. Any item needing a reboot sets Reboot and marks DataSourceManager.NeedReboot, any retry sets Retry, no errors at all sends the driver list with End, and otherwise the list goes out with Error. The reboot case now keys on InstallStatus.BulkInstalled where it used to key on ResultReboot. I need to confirm in the shared enum that BulkInstalled is really the status meaning "installed, reboot required". If it is not, reboot detection silently breaks, and nothing at compile time would reveal that.

The two low-battery paths follow the same pattern. Every item is stamped InstallStage.End and InstallStatus.Error. The second path also keeps the Percentage of 502 it sets today. Then a progress report goes out, followed by an Error message carrying System_LowBattery through OnCompleteInstallItem. The comments around these paths and OnReportProgress still mention Done/ResultFail, Progress and Fail, so they are worth updating to match. The doc comment saying the request message is reused, so replies keep their id, still holds.

Beyond this file, the view model, the install pipeline and anything else that matches on these enum values must move together. The client's reply matching is by message id only, so the ids in the worker's switch and in the client's requests have to agree exactly. Any serialized values persisted or exchanged by integer also deserve a look, in case the renames changed numbering.

Tests through the staged engine should pin the contract down. Sending CheckStatus on a fresh engine should produce an EngineIdle reply. RequestDriverList and RequestAppList should come back with status End and a deserializable list. An install under low battery should yield an InProgress report and then an Error reply whose content deserializes to System_LowBattery. A completion where an item is BulkInstalled should reply with Reboot.